Two of the order-parameter checkers validate the tag code differently from the others. One, for its three-parameter form, calls IsTagIndex with a different second argument than needed. Another reads the tag code one byte early, from OrderP_Buff[4]. Valid commands can then fail with -6, or wrong ones pass. Both checkers should validate the tag code the way the other checkers do.

In the first checker, when OrderParameter.Length is 3, the tag code at OrderP_Buff[5] goes to IsTagIndex with a second argument of 0. That argument probably selects which tag set the code is matched against, and this form needs 1. In the second checker, the code is taken from OrderP_Buff[4], one byte earlier than the other checkers use, and a comment records that. I want to fix each lookup on its own: pass 1 in the first checker, and read OrderP_Buff[5] in the second while keeping mode 0. Both keep the `PlaceInedx < 1` check and the -6 return. I also drop the comment, since it describes the offset I am removing.

Before I settle on 1, I still need to check what IsTagIndex does with that argument. A test should send each command with a valid tag code in byte 5 and expect it to be accepted. It should also send one with an invalid code and expect -6.